The GSService web-service client keeps each async operation's completion handler in a private delegate field with a two-letter name such as eb, ec, ed and so on through em. The OnXxxOperationCompleted callbacks test and invoke those fields. Nobody reading OnOfferLTInfoOperationCompleted can tell that ef belongs to OfferLTInfo without checking the declarations. That makes the proxy hard to review and easy to miswire. I want every backing field named after the operation whose completion event it stores, across the whole client. Runtime behaviour and the public events consumers subscribe to must stay exactly as they are.

Each OnXxxOperationCompleted method follows the same pattern. It checks whether a private delegate field is non-null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes the field with a freshly built typed args object carrying Results, Error, Cancelled and UserState. When the field is null the result is dropped, error included. The fields are named eb through em in this file, and the same single-letter-pair scheme appears elsewhere in the client (hf, hw, hx, hy, hz and others). Nothing in the names ties a field to its operation, so the only way to confirm the wiring is to cross-reference the field declarations.

Behaviour is correct, so this is not a functional problem. The need is readability and safety against miswiring, and the fix is purely a rename. I name each field by lower-camel-casing the operation and appending Completed: getAllSDUInfoCompleted, getGarTableDescriptionsCompleted, offerLTInfoCompleted, allowGSLBetaRegistrationCompleted and so on. This matches the delegate type names (GetAllSDUInfoCompletedEventHandler and the rest), so field, type and callback line up visually. An alternative would be to switch to field-like events and drop the explicit backing fields. That would change the add/remove semantics. At least one event, GetSpecInfoCompleted, uses a hand-written add/remove with an Interlocked.CompareExchange retry loop on its field. Converting it would discard that code. Renaming keeps every accessor intact and only swaps the identifier, including inside the ref argument to CompareExchange.

One naming hazard stands out. A public event is probably named GetAllSDUInfoCompleted with a capital G, and its backing field becomes getAllSDUInfoCompleted. C# is case-sensitive, so these do not collide. Still, I need to make sure no method or property already uses the lower-camel form in the same class. A clash would cause a compile error. Acronym operations need a deliberate choice. For TKOLocalAbbr I use tkoLocalAbbrCompleted rather than a literal lower-casing of the first character, and I should apply that consistently.

In this file each callback changes in exactly two places, the null check and the invocation, and both must use the same new field. The null check and the call each read the field separately, as before. A handler removed between the two reads would still produce a null invocation. The rename neither introduces nor fixes that, and I do not alter it here.

Beyond this file, the field declarations for all operations have to be renamed together with the event accessors that read and write them. Every other partial file with OnXxxOperationCompleted callbacks (GetFileInfos, RefreshUpdateVersions, GetCompanyApplicationInfos, GetCompanyArgumentUpdates, and more) needs the same treatment. Since the class spans several files, a missed reference shows up as a compile error rather than a silent bug, which is reassuring. Any reflection or serialization that looks up these private fields by name would break, and that is probably absent, but it still needs a look.

For tests, I want a test that subscribes to each public completion event, drives the corresponding OnXxxOperationCompleted path with a constructed InvokeCompletedEventArgs, and asserts three things. The matching handler fires once. Its args carry the same Results, Error, Cancelled and UserState. No other operation's handler fires. A second case should pin down that with no subscriber the callback returns quietly. For the CompareExchange-based accessors, concurrent subscribe and unsubscribe should leave the expected handler set.